The TrueType font code is cluttered with casts that do nothing: chars cast to int before being stored in an int, bytes and chars cast to int just to compare them, strings cast to object before being handed to the application logger, and similar noise in the cmap, glyph and layout code next to it. It makes already dense code harder to read and review. I want these redundant casts gone across the font classes, with exactly the same behaviour afterwards: same glyph lookups, same tag matching, same name building and the same log messages.

In the font class, GetGlyphIndex, GetCharWidth and canDisplay each take a char, cast it with (int) into a local int code, and pass that on. The tag check compares (int)data[index + offset] against (int)tag[index]. The family-name loop casts the result of instancehelper_charAt to int. The separator test casts nameSeparator to int before comparing it with 65535. Two logging calls wrap a StringBuilder's toString() result in (object) before passing it to info or error.

None of these casts is needed. C# widens a char to int implicitly, and comparing two bytes or chars with != already promotes both sides to int, so removing the casts leaves the same comparison. The comparison against 65535 is still made on an integer, so the rule in the comment, where 65535 turns separator insertion off, is unchanged. The loop still casts ch back to (char) for Character.isWhitespace and for builder.append, and canDisplay still passes (char)code to the face. I keep those narrowing casts because they do affect which overload is picked and what gets appended.

The logger casts need a closer look. A cast to object can choose an overload. If the application logger offers both an object and a string version of info or error, dropping the cast would route these calls to the string version. Before I drop the casts everywhere, I need to check the logger's signatures. If only an object overload exists, the string converts implicitly and nothing changes. If a string overload exists, I need to confirm it logs the same text. The same question applies to the other font files that make the same edit, where calls to info and error in the cmap table, glyph subsetting and missing-character paths lose their (object). The (object) casts inside the StringBuilder append chains, such as append((object)"tag "), stay as they are. Those casts pick the append overload, so removing them carries more risk than this cleanup is worth.

Other files get the same treatment. Null checks written as (object)x == null become plain x == null. This keeps reference comparison only if those types do not overload ==, which I should confirm for TableRecord, GlyphLayout, StyleLayouts and IntList. The seek((long)position) call becomes seek(position), which is a lossless widening. Also, subtables.add and layoutsByChar.get lose their (object) on the argument. That is harmless when the target accepts object, but it is worth confirming that no narrower overload takes over.

I considered also reworking the odd spots these lines sit next to. The cmap best-match cache is never assigned by the searches when nothing matches, and the index returned by GetGlyphIndex comes from GetAdvanceWidth. I am leaving both alone here. They are behavioural questions, and mixing them into a pure cleanup would make the cleanup impossible to verify by reading it.

Tests should confirm that nothing moved. Tag matching should accept a matching header and reject a mismatch at any position, including bytes above 127. The font-name builder should drop whitespace from the family name, insert the separator in place of one space after the family when nameSeparator is not 65535, and insert nothing when it is 65535. Character widths and canDisplay should return the same results for sample characters, including ones above the ASCII range. A logging check with a captured logger should show that the "tag ... : ..." and "can't generate postscript" messages still come out with the same text.